Several test classes each carry their own copy of the same small helpers: a "reopen" step that checks for no errors, ends the run and restarts the host, and a fade-object builder. The copies already differ slightly. Every test class should share one definition so they stay consistent.

CasaPruebas2 defines a private static Reabrir that asserts Errores is empty, calls Terminar and then Reiniciar. Those names are unqualified through its static import of Motor. MenuPruebas has the same body written with explicit Motor qualifiers. CasaPruebas2 also builds a Fundido by creating an Image and adding FadeInOut to its game object. EscenasPruebas builds it the other way round: it creates the FadeInOut first and then adds an Image.

I'll put one protected static Reabrir and one Fundido in the Prueba base class. That class needs a using for UnityEngine.UI. The Reabrir copies in CasaPruebas2 and MenuPruebas, and the Fundido copies in CasaPruebas2 and EscenasPruebas, then go. I'll adopt the Image-first form. With it, the object is named after Image rather than FadeInOut, and the component order changes for EscenasPruebas. I still need to check whether any test there looks up the object by name or relies on which component came first. Otherwise the existing tests in all three classes should pass unchanged, and that is the main thing to confirm.